Sorting issue link field templates breaks when an entry exists but has no template. Instead of ordering, the comparison fails, because neither entry can be compared as a plain object. Entries with a missing template should sort before those that have one, just as null entries already sort first.

Right now `Compare` sends any case where x, y or either `Template` is null to `Comparer<object>.Default.Compare(x, y)`. That works when x or y itself is null, since null orders before non-null. But when both link field templates exist and only a `Template` is null, the default object comparer has two non-null objects to compare. For objects that do not implement `IComparable` it cannot order them, and it probably throws. So the existing comment's promise that a null template sorts first does not hold.

I keep the object comparer for the case where x or y is null, because that behaviour is correct. When both are non-null, I compare the template-is-null flags with `Comparer<bool>` and the arguments reversed, so a missing template sorts first. If both templates are missing, the result is 0. Tests should check these cases: a null template against a present one in both argument orders, two null templates giving 0, null entries still sorting first, and a mixed list sorting without throwing.